Several UI scripts use throwaway or misleading local variable names, such as `temp`, `tempGo`, `aa`, `ddd`, `text`, `d`, `tmpstring`, `isAstral`, and `image_3_22`. In the fight result screen, a loaded prefab is called `temp`, and the task prize looked up for a challenge level is called `aa`. Readers have to trace each use to learn what a value holds, and that slows review and invites mistakes. These locals should be renamed to say what they hold, such as a role prefab, a pet cell prefab, or a prize, with no change in behaviour.

In the fight UI view, the result-screen setup loads the player's role model with `Resources.Load<GameObject>` from `UtilPath.GetRolePath` into a local called `tempGo`. It then instantiates that model under `PlayerModelParentTrans`. The task-reward branch calls `TaskPrizes.TryGetValue(challegeLevel, out aa)` and reads `aa.gold`, `aa.balls` and `aa.candy` into the win labels. `InitPlayerData` and `InitEnemeyData` each load the pet cell prefab from `UtilPath.GetUIPetCellPath()` into `temp` and instantiate it several times. All of this works. The problem is that none of these names says what the value is.

My fix is a straight rename of locals. `tempGo` becomes `rolePrefab`, because it holds a prefab and not an instance. That makes it easy to tell apart from `playerModelGo`, which is the spawned object. `aa` becomes `prize`, and both `temp` locals become `cellPrefab`. I am only renaming inside method bodies. No fields, method signatures or serialized members change, so Unity inspector bindings and callers are unaffected. I am not going to restructure anything, for example by merging the three near-identical player pet blocks into a loop. I also leave the misspelled `challegeLevel` and `InitEnemeyData` alone. Those identifiers are probably referenced elsewhere, and changing them would go beyond a local cleanup.

The same pattern shows up in other scripts, and I'll clean them in the same pass so the naming is consistent. In `CharactorUIView.SetPlayerModel` and `ChangeRoleView`, `temp` from `LoadPrefab(MapObjectType.Npc, ...)` becomes `rolePrefab`. In `CharecterChangeCloth`, `ddd` becomes `renderers` and `text` becomes `texture`. `text` is easy to misread as a UI label. In `WorldEventHandler`, `d` becomes `autoDestroy` and `m_player` becomes `player`. A `m_` prefix on a local falsely suggests a field. In `EventManager`, `isAstral` becomes `isMainUI`, because it actually compares `CurrentUI` with `EnumUIType.MainUI`.

In `CaughtPetUIView`, the sprite-name locals `image_3_22`, `image_1`, `image_3_6` and `image_2` become water or grass title and logo names. `first_part` and `third_part` become `titlePath` and `logoPath`. `tmpstring` becomes `rarityName`. I have to be careful with this one. The water and grass labels come from how the sprites are assigned. "18_1" and "23_1" are used when `mid` is at least 100 and below 200, and the others when it is 200 or more. I need to keep each string value paired with the branch that uses it today. The title path must still feed `PetTitleImg` and the logo path `PetKindLogo`.

For edge cases, behaviour has to stay exactly the same. When the cell prefab is null, both init methods still only log "Error!" and continue, which means the later Instantiate call gets null. The rename must not hide that, and it must not add a guard that changes the flow. When `TryGetValue` finds no prize, neither the win nor the lose panel is switched on, and that stays the same. In the enemy loops, the two `newEnemyMonsterGo` declarations sit in separate loop scopes, so `cellPrefab` introduces no shadowing or name clash. Before finishing, I'll still check that none of the new names collides with an existing field in its class.

There is no new logic to test, so the real check is that the project compiles and nothing differs at runtime. After a fight, the player model should still appear. A task-level win should still show gold, balls and candy from the prize. Three pet cells should show for each side. In the catch screen, the grass or water title and logo should match the monster id, and the rarity text should match the rarity.